The min/max design point test finds the "MinDesignPoints" and "MaxDesignPoints" parametric tables through the "ResponseChart" container. That ties the test to where a chart happens to live. The tables should be found wherever they are in the project, so the test checks the min-max search results and not chart placement.

Right now the `table` lambda takes the first chart named "ResponseChart" from `ChartTests.Charts` and uses its `Container`. It asks `GetDataReferencesByType` for "ParametricTable" references in that one container and picks the single one with the requested name. The min and max tables belong to the response surface's update, not to the chart, so probably they are not kept in the chart's container. Depending on that is fragile. If the chart goes or moves, the lookup fails, even when the min-max search worked.

Instead I will walk every container from `project.GetContainers()`, flatten their "ParametricTable" references with `SelectMany`, and keep `Single` on the name. `Single` still fails if the name is missing or appears twice across the whole project, which is a useful guard. The checks on `DimRow` stay as they are.